The card-flip script picks a random number in many places to decide how the remaining cards are filled with lottery sprites, but that number is called `num` everywhere. The name says nothing about what it is for. A reader has to trace each switch to learn that it chooses one of several layouts for the other cards, not a prize or a count. The free-draw script is getting the same treatment for its weighted roll. I want these locals named for their purpose, with gameplay exactly as it is now.

In the card-flip class the same block appears many times. Inside each branch on `fangan`, from 1 through 5, the code fetches `Player.GetInstance()`, draws `int num = Random.Range(1, 6)` and switches on `num`. Each case assigns `spriteName` on the `biaozhi` widgets that were not picked, using `player.Lottery_name1` through `Lottery_name5`. The first group of these blocks fills `biaozhi2` and `biaozhi3`. Later groups fill other pairs, such as `biaozhi1` with `biaozhi3`, or `biaozhi1` with `biaozhi2`. So these are probably one handler per card position, and each fills the cards that were not chosen.

The trouble is only the name. Across these blocks `num` always has the same meaning: it is an index that picks one arrangement of the leftover lottery images. Because each `case` begins with sprite assignments and nothing else, a reader sees no hint of that meaning until they read the case bodies. The free-draw class has a similar local, also called `num`, that means something quite different: a weighted roll looked up against bands in `ItemSpriteNames` and `ItemID`. That one is being renamed to `roll`. If both stay as `num`, it is easy to assume the flip layouts are weighted too, and they are not. I will call the flip variable `arrangement`, because it picks a layout and not an outcome.

The code itself suggests a bigger fix. The blocks are nearly copies of each other, and they differ only in which `biaozhi` targets and which `Lottery_name` fields each case uses. That points toward one helper driven by a table. I am not doing that here. Such a refactor would move sprite-assignment logic across many branches, and a wrong table entry would quietly show the wrong image. A plain rename keeps every assignment where it is, and it makes a later consolidation easier to read and review.

Each `num` is declared inside its own `if`/`else if` block, so every block is a separate scope and the new name can be reused in each one without conflict. I still need to check whether the class has any field or method-level local called `arrangement`. A field with that name would be shadowed with no warning, and an outer local would make the code fail to compile. The declaration and the `switch` expression must change together in every block, since a missed one either fails to compile or switches on something else. `Random.Range(1, 6)` stays exactly as it is. With integer arguments, Unity leaves out the upper bound, so the range of values and the case labels stay the same.

Nothing else needs to change in this file. `Player`, the `Lottery_name` fields and the `biaozhi` sprites are not affected. If any other code refers to these locals by name, it would be by reflection or a debugging aid, which is unlikely, but a search for `num` in this class is cheap and worth doing. The free-draw rename belongs in the same piece of work. Its comments already say the band edges in `ItemSpriteNames` and `ItemID` must match, and renaming the parameter in both keeps them consistent.

A test should pin down that behaviour does not change. For each `fangan` value and each card handler, seed Unity's random state, run the handler, and record which sprite names land on which `biaozhi` widgets. The results must match the same run before the rename. The test should also confirm that every possible `arrangement` value reaches a case, so that none of the five values leaves a widget with its old sprite.